On first start, "Save as" in the protocol tab on the default protocol fails to save it properly under the chosen name and description, so it does not load back. Also, any plain XML file in the protocol folder should be rejected as not being a protocol.

A MeasurementProtocol built from scratch, such as the default filled in on first start, leaves ProtocolInformation unset. The save's naming step, SaveMeasurementProtocolCommand.UpdateProtocolInfo, and the dialog's description then have no FileInformation to write to. I will initialise the property to a new FileInformation with Version "1.0". A null-check at every caller would miss some, and the version gives the saved file something to pass the load's version check with. Protocols loaded from XML probably still get their own information, but that assignment needs a look.

Today GetInstance reads child elements from whatever root it is handed. Given an unrelated XML file, it would find nothing and build a hollow protocol. I will make it throw a FormatException when the root's name is not the protocol element name. I still need to confirm that ProtocolProvider.LoadProtocol catches this and returns null before any version check. The test should pin two things: the default protocol saved as Run48.xml loads back with Name "Run48" and its description, and a Notes file loads as null.